The optional field value dialogs have two faults. A field that is set to validate but has no values to pick from, and no blank entry, throws as soon as it is selected, because the code tries to select the first item of an empty list. Also, the SORTEDVAL written for Amount, Number, Date, Time, Integer and Yes/No values is not 60 characters wide. It comes out as 60 minus the digit count, so an amount is 41 characters and an integer is 50. Such fields should open without error, and every padded sorted value should be exactly 60 characters.

When a field has `_optfld.validate` set, the dialog switches `cbValue` and `cbNewValue` to `ComboBoxStyle.DropDownList` and then sets `SelectedIndex = 0` without any check. If the field has no value list and no blank entry, the combo has no items and that assignment throws. I can add a field like this in the test sample by copying PRIORITY with validation turned on (call it LEVEL). With that field in place, choosing it in the dialog is enough to make it fail.

The fix I want is small. I set the index only when `Items.Count > 0` and leave the empty list alone. I could instead drop back to `DropDown` style, or insert a blank entry, but either one changes how a validating field behaves. The guard only removes the crash. With an empty list the user has nothing to pick, and the later checks should reject the action with their normal messages. The add dialog has the same assignment and needs the same guard, along with a short comment explaining why the list can be empty.

The second fault is in `GetSortedValue`. Every numeric branch, and the Yes/No branch, calls `PadLeft(60 - sorted.Length, '0')`. PadLeft takes a total width, not a count of characters to add, so the result is 60 minus the length wide. The doc comment treats this as the intended design and works through it: Integer "5" becomes 2147483653 and is padded to 50, and the Amount example of 19 digits is padded to 41. Because the width changes with the digit count, values of different lengths no longer compare correctly as padded strings, which defeats the purpose of a sorted value. The right call is simply `PadLeft(60, '0')`. I will rewrite the doc comment and the per-case comments to say 60. The add dialog's sorted-value builder has the same four calls and needs the same change.

Some edge cases to check. A negative amount such as -12.75 goes through the 999999999999999999 offset and becomes 18 digits, which now gets 42 leading zeros instead of 24. A negative Integer such as -3 is offset by 2147483648 and should now be padded to a full 60. Text still passes through unchanged, and any other type still throws.

For tests, the expected SORTEDVAL strings for the -12.75 and -12.5 amounts need 42 leading zeros, so the total width is 60. The replace test should also change PRIORITY from 2 to -3, confirm that one record changed, and read back the stored value. Both dialogs should open LEVEL without throwing. In the add dialog, the LEVEL case should end with the "You have not selected any tables to add values to." message. The test helper that picks a combo item should use FirstOrDefault, so it tolerates an empty list.